The ActivityDefinitionBase component and its siblings in Welririx.WorkManagement are expected to expose a small caller-facing contract. That contract is probably undeclared for ActivityDefinitionBase, so the code does not build. Each base component should have its contract declared next to it, as a kind of IComponent, so callers can depend on it.

This file defines ActivityDefinitionBase in Welririx.WorkManagement and declares no interface for it. The sibling base classes, such as WOApprovalLevelBase, ActivityConstraintBase and TaskToolBase, declare themselves as "Component, I<Name>". ActivityDefinitionBase, or its callers, probably refers to IActivityDefinitionBase the same way, and that name resolves nowhere. I could strip the interface from the class declarations instead, but the callers rely on these contracts. So I declare IActivityDefinitionBase in this file, above the class and in the same namespace, following the same pattern as the other files.

The interface stays empty for now and derives from Welririx.Core.Business.IComponent. That gives callers the IComponent surface until real members are carved out. I write IComponent fully qualified so it cannot resolve to some other IComponent. I am also dropping the Welririx.Core.Collections import, which is probably unused here, but I still need to check that nothing in the file depends on it. A test should confirm that the project compiles and that ActivityDefinitionBase is assignable to both IActivityDefinitionBase and IComponent.